Several identifiers across the BravaTia upgrade code are misspelled, including the help text constant, a credentials builder method, local variables for affected-line counts and version values, and a command parameter. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this file the help text constant is spelled HelpMesage. It is used in two places: it is appended to the exception message thrown when the run-time parameters cannot be obtained, and it is logged when the help or ? flag is passed. Renaming it to HelpMessage is purely cosmetic. The constant is private to this class, so only these two uses need to follow. The string itself stays exactly the same, so the exception text and the help output do not change.

I am doing the same kind of cleanup in the neighbouring files. BuildConnectionCredenitials, efectedLines, efecLines, verstionObj and commamd all get correct spellings. In the Firebird LogCommand, the string passed to ArgumentNullException also changes to "command", so it keeps matching the parameter name. Apart from that string, nothing observable changes. A successful build is the real check, since a missed reference won't compile. An existing test that asserts the exception text or help output should still pass unchanged. Any test that checks the ArgumentNullException parameter name probably needs a look.